Classes built on DataRowBasedObject name their shared-collection load type with a mix of Czech and English labels and even a raw numeric cast. The automatic-services class uses NacistNenactene and NacistJenNezrusene, which do not say how it really loads. Every class should use one of two plainly named modes: small static tables loaded whole at start, or large tables loaded on demand and refreshed when possible. Loading behaviour should stay the same.

In clsAutomatickaSluzba the load parameters get NacistNenactene as their default load type, with a TOP 0 initial load. UpravLoadParams runs last, after MyBase.UpravLoadParams. It swaps the type for NacistJenNezrusene and the initial load for all rows where Zruseno IS NULL. So non-cancelled services are loaded up front and the rest come on demand. That is the same pattern as clsTypUbytovaciSluzbyZdroj, whose override moves to LargeOnDemandUpdateIfPossible. This table can probably grow with cancelled rows, so it fits the on-demand, update-where-possible mode rather than SmallStatic. I set LargeOnDemandUpdateIfPossible both in the defaults and in the override.

The type override now matches the default, so its only real effect is the filtered initial load. I keep it in the override anyway, so the class states its intent in one place, the same way the other classes do. The comment that UpravLoadParams must stay last still holds for LoadCommandForInitialLoad, so I only rename the type it mentions. I still need to check that nothing else compares against the old enum names for this class, and how the loader handles the new value. A test should check that the final params carry LargeOnDemandUpdateIfPossible and the Zruseno IS NULL initial command. It should also check that a cancelled service can still be fetched on demand.